When a save runs inside the caller's transaction and something fails, the caller rolls back. Retrying the save should then work. Today, inserted rows whose values are refreshed after the insert end up marked as unchanged even though the database no longer has them. The retry then quietly leaves those rows out. Rows should stay pending until the caller commits, so a retry after a rollback saves everything again.

Today the adapter in TableAdapterBase accepts each row as soon as its command runs. That includes updates that run inside a transaction the caller passed in. If a later step fails and the caller rolls back, the DataTable already believes those rows are saved, so a second attempt writes nothing. In PrepareUpdate I turn AcceptChangesDuringUpdate off whenever a transaction is present. That leaves acceptance to the caller after Commit. The callers probably need a look to confirm they accept changes after they commit. Without a transaction, behaviour stays as it is.

There is a catch with inserts that use a refresh select. Before the adapter merges in the returned values, such as identity columns, it accepts the row. So even with the flag off, an inserted row can come back Unchanged. To handle this I hook RowUpdated. When the flag is off and an Insert finishes with status Continue, I call AcceptChanges and then SetAdded, which keeps the refreshed values and leaves the row Added. The test should save a dialog that fails partway, roll it back, fix the data and save again. The check is that every row, the inserted ones included, lands in the database.